When the platcomm program is missing or cannot be launched, the host's restart loop fails badly. A launch error propagates out of the loop, and a start that returns no process retries at once without waiting. Both failures should be logged and retried after the normal delay.

The watch loop calls Process.Start(_platcommPath) whenever _platcommProcess is null or has exited. Only the null return is handled today, and it is handled with a continue. That continue skips the 100 ms sliced sleep further down, so a persistent null return probably makes the loop spin with no pause, logging "Failed to start platcomm" each time. Process.Start also throws when the file is absent or cannot be executed. Nothing catches that, so the exception probably escapes the loop and ends monitoring.

I'll wrap the start in a try/catch that logs ex.Message and sets _platcommProcess to null. I'll also drop the continue and log the PID in an else branch, so both failure paths fall through to the same delay and the stop-request check. Catching broadly fits, because any start failure should just be retried. A test should use a nonexistent path and confirm that the loop survives, logs the error, and waits between attempts.